When a machine-list refresh can't reach the API, the login form forgets the machines it already knew. A user then can't connect to their assigned machine until the endpoint comes back. A failed refresh should keep the last known list so connecting keeps working.

Today the refresh assigns whatever `DeviceInfoFetcher.FetchDeviceInfo(uuid)` returns straight to `deviceInfo`. When the endpoint is down, it seems to come back null and the status reads "Error fetching device or tenant info", which wipes out the machines we had. `BtnConnect_Click` then finds no matching machine for the typed username. I'll fall back to the previous `deviceInfo` when the fetch yields null, using `?? deviceInfo`. That is simpler than caching a separate copy. `PopulateMachinesDropdown` also resets the selection to -1 on every repopulate, so I'll keep the selected name instead. Connect should set the combo to the matched machine, and the username-driven auto-selection should back off in override mode. Alongside this I'm wrapping the response in `using`, moving `GetWindowsUUID` off the UI thread, and disposing the settings dialog.

The UI test will point `api_url` in the registry at an unreachable local port. It ticks the refresh timer and waits for that error status, then restores the key in a `finally` block. After that, typing "bob" and clicking Connect must still show no message box. It must also launch `dcvviewer --host=desk-01.sample.test --user=bob`, which proves the old list survived.